When a player leaves or restarts the fish-swish scene mid-play, the quack balloon animation keeps running and the underwater background keeps sliding. Pausing everything should stop these too, so nothing from the previous run keeps moving after leaving or restarting.

Right now doPauseAll pauses the walking, intro-fish, swimming and peep clips. It also cancels pending invokes, pauses the nine fish, and hides FishAll. It never touches the balloon clip on mQuackSwimmingController, and it leaves alone the DOTween movement on mUnderWater.TransformUnderWaterBG. So if the player exits during the swim section, the balloon keeps animating and the background tween runs to its end, and a restart can start on top of a half-finished slide.

I'll pause MCQuackBalloon next to the other GAF clips. I'll also call DOKill on the background transform after stopAllInvoke, because cancelling invokes does nothing to tweens that are already running. I'm killing the tween rather than pausing it because the restart should begin from a fresh slide, not resume the old one. That probably depends on the restart path setting the background position again, which still needs a look. A test should check that after doPauseAll the balloon clip is paused and the background transform has no active tweens.